The test scene creates the main camera, with its highlight and particle child, only near the end of the build, after the game object and menus already exist. Anything that needs the camera while it starts up finds none, so game-flow tests don't behave like the real scene. The camera should exist first.

The scene builder makes the audio sources, then the "Game" object with LevelBehaviour, then the canvas, menus, big cube and intro panel. Only after all of that does it create "Main Camera" with Camera and ScaleBehaviour, add a Highlight, give it a "Particle" child with a ParticleSystem, and set its Childs to an empty array. If the test engine runs a component's startup when the component is added, which is probably the case, then LevelBehaviour or the intro and menu pieces can look up the main camera or the Highlight before either exists. That gives null references or skipped setup that a real scene would never hit.

I could make the game code look up the camera lazily. But the bug is in how the fake scene is ordered, so I'd rather fix the builder than change production code. I'll keep the camera setup exactly as it is and move it to just after the sounds and before "Game". Nothing else in the builder needs to change. The new full-flow tests (main menu, level select, new game and the level-one intro that turns the cube) should pin this down by running the real startup paths against a scene that already has a camera and highlight.